The SMTP receive agent that now runs beside the routing agent must leave Exchange 2013 mailbox move health check emails unfiltered, as the routing agent already does. Today that decision lives only in the routing agent, tied to outbound event properties, so the receive side cannot reuse it.

Today the routing agent's private IsExchange2013HealthCheckEmail takes OutboundEventProperties. It returns true only when the 2013 installation type is available and is not None, and then only when the envelope sender is a known health probe address or when there is exactly one recipient and that recipient is a known probe. Every input it reads besides the sender and recipients already comes from runtimeInfo. The new receive agent needs the same test at RCPT TO, where it has a sender and a single recipient, and at end of data. I could copy the logic into the receive agent, but then the two copies could drift apart. Instead I move it into the runtime info class as a public method that takes a plain sender string and a List<string> of recipients, and the routing agent's private method just calls it.

The rule stays exactly the same: a multi-recipient email bypasses filtering only through its sender. The receive agent builds a one-element list for RCPT TO. Tests should check that a known probe address as sender, or as the sole recipient, bypasses the server, and that installation type None does not bypass.